The code that turns a SCPI command and its arguments into text is copied in several places. Each arity of the command factory glues the header, a space and the comma-separated arguments together by hand. The identifier-prefixed commands for M8000 channels and modules repeat the same work, and one of them also repeats the "only send while connected" check. I want a single place that formats and sends such commands, so that quoting, separators and the offline behaviour stay the same everywhere. The strings sent to the instrument must not change.

Today `ScpiCommand.Create<T1>`, `<T1,T2>` and `<T1,T2,T3>` each build "command arg1,arg2,…" themselves by calling `ScpiConvert.ToArgument` on every value. They then hand the finished string to a private `Send`, which only checks `instrument.Connected`. In the identifier class, the parameterless `GetInstance` goes the long way round: it creates an `Action<string>` just to pass in the identifier. The three-argument `GetInstance` copies both the connected check and the concatenation inline. So the formatting rule lives in four places, and the guard lives in two.

I will make `Send` the one point that does this. It takes the header plus a params array of arguments. It sends the bare command when the array is empty, and otherwise the command, a space and the joined arguments, all behind the existing `Connected` check. I make it internal rather than private so the identifier factories can call it directly, with the identifier as the first argument. That removes the intermediate `Action<string>` and the duplicated lambda body. I prefer this to adding more `Create` overloads that take an identifier, because those would just multiply the same concatenation. The parameter classes elsewhere are moving the identifier handling into their base for the same reason.

The catch is that the values now reach the formatter boxed as `object`, not as their static generic type. Joining them through `ScpiConvert.JoinArguments` must give exactly what per-value `ToArgument` calls with commas gave before. That matters most for the quoted identifier string and for numeric and bool formatting, and it still needs checking against how `ToArgument` dispatches. Tests should pin down the exact text for zero, one, two and three arguments: no trailing space when there are none, a quoted identifier in first position, and nothing sent while the instrument is disconnected.